Two problems in the credit screen. Changing the credit quota type selection can crash when no credit debt list is loaded yet. The sell-repay security checklist also shows duplicate entries each time it is refreshed. Both need fixing so the form stays stable and the checklist shows each debt once.

In RgCreditQuotaType_SelectedIndexChanged, the handler casts bsCreditDebts.DataSource to List<GBasketItemData> with `as` and calls ForEach on it directly. If the data source is still null, or is not that list type, the cast gives null and the call throws. That probably happens when the radio group fires before any debts are bound. The null-conditional call skips the update in that case, and the rest of the handler still runs. I prefer this to wrapping the handler in a guard, because the other work after the loop may still need to run.

Separately, the BeginInvoke block that fills clb_SellRepaySecurity adds one item per entry in m_CreditDebtSrc but never empties the list first. Each refresh appends another full copy. Clearing Items right after BeginUpdate keeps the redraw suppressed while the list is rebuilt. Tests should cover two things: switching quota type with no data source does not throw, and refreshing twice leaves exactly one item per debt.